The grid layout code that computes cell size from a fixed column or row count uses misspelled local names, "cloumnLenth" and "rowLenth". The same kind of awkward naming turns up elsewhere, such as "yourLocalPos" in the UI switch drag handler. These names make the code harder to read and search. They should be renamed to clear, correctly spelled words. Layout and behaviour must stay exactly the same.

In CalculateLayoutInputHorizontal, the current code picks one axis as fixed, from m_Column when m_IsColumn is set and otherwise from m_Row. It clamps that count to 1 when it is not positive, and derives the other axis as Mathf.Max(1, Mathf.CeilToInt(transform.childCount / fixed)). Next it subtracts spacing and padding from the rect's height and width. Last it divides to get cellSize. All of that is sound. The only issue is that the two locals are spelled "cloumnLenth" and "rowLenth", so a search for "column" or "length" misses them.

I'm doing a pure rename to columnLength and rowLength and leaving the logic alone. The locals stay floats, because dividing childCount by them relies on float division before CeilToInt. Switching to int would silently change the results, so a rename must not touch types. Both names are locals, so nothing outside this method refers to them, and the rename can't break serialized fields or other callers. I'll apply the same cleanup in the switch drag handler, renaming yourLocalPos to localPos, and in the other files with similar naming. No behaviour changes, so the existing layout should give the same cellSize for any m_Column, m_Row, spacing and padding. A quick check is worth doing: a non-positive count still falls back to 1, and a child count that doesn't divide evenly still rounds up.